Streaming an archive that has no items through Read does not give a valid empty zip. Other zip readers should be able to open that output and find zero entries, the same way they open archives that have content. Right now an empty archive can't be produced this way.

When reading reaches the end, the code builds the central directory end record. It starts CentralDirOffset at -1 and only sets it to readPosition inside the loop over readCentralEntries, on the first entry. With no items the loop never runs, so the end record goes out with an offset of -1, which a zip reader can't accept. There is a second problem: readCentralEntries is declared with no initializer. If nothing fills it when there are no items, which seems likely, the foreach hits a null list before the offset even matters. So I'll create the list where the field is declared.

For the offset, I'll set it to readPosition before the loop rather than keep the "first entry" trick. Nothing in the loop changes readPosition, because the headers are built into readBuffer. That means the value is the same one the loop used to capture when there are entries, and it is simply the bytes handed out so far (0) when there are none. The test should read an empty Archive in chunks until Read returns 0, then open the result with the framework reader and expect no entries. Existing tests with content should still pass unchanged.